Loading a purchase request by approval number can leave a data reader open. The item grid's read loop is expected to hit an out-of-range error when a request has more items than the grid has rows, and the empty catch then swallows it with the reader still open. Later queries on the same connection then fail. Readers should always be closed, including on these error paths and when no reader was ever opened.

In the method that loads a request from txtApprovalNo, dr is declared inside the try. It runs select_WoPurchaseRequestMaster_on_entryNo, then reuses dr for a second reader that fills the grid rows from index 0. The comment says that more items than grid rows ends the loop with an out-of-range error. That jumps past the dr.Close() at the end of the try into an empty catch, so the reader stays open. A reader left open on the shared command's connection probably breaks the next ExecuteReader. The catch around line 988 has the same empty-catch pattern, and a finally near line 414 calls dr.Close() with no check, which throws if ExecuteReader itself failed and dr is still null.

To close dr in the catch, I move its declaration above the try as a null-initialised local. I guard each close in a catch or finally with a null check, because an exception can come before any reader exists. I use a catch-side close rather than restructuring into using blocks to keep the change small and to keep the existing behaviour of leaving the already-filled rows in place. I also update the comment. A test should load a request with more items than grid rows, then run another load and check that it succeeds. It should also make the first ExecuteReader fail and check that nothing throws from the cleanup.